Several weapon behaviours misfire. The muzzle flash emits particles every frame even when nothing is fired. Tapping fire on the AKM again before its fire loop finishes its wait makes it fire extra rounds. Loading magazines with x, c and v can log exceptions. The KS should eject the matching HP and AP shells and clean up its muzzle flash. The tests should cover all of this so regressions show up: no exceptions after loading, the right AKM shot count after a quick release and re-press, correct KS casings, and no idle muzzle flash.

The production fixes live elsewhere: the muzzle flash emitting only in Flash, the magazine managers reading MagScript.Bullets.Length, the AKM loop guard and the KS temporary flash being destroyed. This test class has to pin each one down. The existing muzzle flash test waits 0.1 s and expects 5 particles. That only matched because MuzzleFlash.Update emitted one particle per frame with no shot fired. Once emission happens only on a shot, the idle count must be 0, so I change that expectation rather than drop it.

For the AKM, FireWeapon used to start a new FireLoopAKM coroutine on every call. A release followed by a press inside the 0.25 s wait left two loops running. I press fire for 0.1 s, release for 0.04 s, press again and run 0.9 s, then count "FMOD: event:/Weapons/AKM at" lines and expect 8. The Tap("<Keyboard>/z", 7) beforehand probably loads enough rounds for the burst; I should check what z does. I count audio events, not bullets in the scene, because bullets may already have been destroyed by then.

In the magazine-loading test, the managers read MagScript.AmmoCount, which probably drifts from the actual Bullets array and leads to an exception later. So right after the x, c, v taps I assert that Count("Exception") is 0, before the existing name checks. For the KS I tap x and c, fire twice, and expect root objects "Shell AP(Clone)" and "Shell HP(Clone)". That shows each fire path picks its own casing. The existing check that no "MuzzleFlash(Clone)" remains after one second now also covers these two extra shots.